The artifact test stops once the hero has taken off the horn and shield. Nothing checks that those artifacts can be found afterwards from the ruins building, which is the one place a player browses owned artifacts. I want the test to show that the ruins' second function lists both artifacts, and that clicking a row's icon opens that artifact's info screen with the right name.

The existing test buys or obtains the two artifacts, equips one on a hero, and unequips it. It finishes by waiting until the game returns to BuildingState with two artifacts held. Then it asserts that the hero's artifactId is 0 and that every artifact's heroId is 0. The building that gives access to the artifact list is never used. I'll keep working in the same test instead of writing a new one, because that state (two owned artifacts, none worn) is exactly what the list needs. Building it again from scratch would repeat the whole purchase flow. The file has no constant for the ruins yet, so I'll add one next to Horn and Shield. I'm taking its id, 10000017, to be the ruins building's id, but that still needs a check against the building config.

Next I'll wait a tick and build the ruins with ArmyTests.Build, the way other tests place buildings. I'll select it and press ButtonFeature2 on the menu. I'll wait until the grid under ArtifactUI/Scroll shows two rows, since the list is probably filled asynchronously. Row order is a possible edge case: GameObject.Find returns the first matching clone, and I'm assuming that clone is the shield. If the order isn't fixed, that assertion could become flaky. The test should pin down that the row's Name label shows the localized artifact_name text, and that sending OnClick to IconView opens ArtifactInfoUI with the same localized title.